Closing the buggy overlay window leaves its view model running; it should be cleaned up when the window closes, however it is closed. The axis types also overlap: the one-axis-for-both-pedals handling should belong to the Xbox trigger type, with the redundant Proportional and Buggy types gone.

Today the overlay window's Closed handler only clears _buggyOverlayWindow so the next Ensure or Open call builds a fresh window. The view model it created is never disposed. Anything it starts, probably polling or subscriptions, keeps going after the window is gone, and a new view model piles up each time the overlay reopens. I will have the same handler dispose vm as well. That puts cleanup next to the lifetime the code already tracks, without relying on a particular close path. The calibration window gets the same Closed-to-Dispose hook.

AxisType currently lists Standard, XboxTrigger, Proportional and Buggy, and both normalizers branch on Buggy. In that branch the centre maps to 0 and the end of the half chosen by IsUpper maps to 1. I am folding that behaviour into XboxTrigger and cutting the enum to Standard and XboxTrigger. Every remaining use of Buggy or Proportional must be updated. Saved configs that hold the old names probably need a look for migration. A test should check XboxTrigger normalization: centre gives 0, and each end gives 1 for IsUpper true and for false.